The RotoStation tests need each run of the rotor service to listen on a loopback UDP port that nothing else holds. The port one above it must be free too, because PST replies go there. With a fixed or reused port, tests can collide with each other or with other software on the machine.

The shared TestApp helper currently only points ROTOSTATION_DATA at a data folder and builds the headless Avalonia app. It offers nothing for picking a UDP port, so the new RotoStation tests would have to hard-code one. That breaks when the port is busy, and it breaks when a launched program process and the in-process rotor service run side by side. I want a helper that binds a UdpClient to loopback port 0 and reads the port the OS assigns. It then checks that port + 1 can also be bound, since PST replies go to the next port. If that bind throws SocketException, or the port is 65534 or higher so port + 1 would be at or past the last valid port, it loops and tries again.

Both probe sockets are disposed before the helper returns. There is a small race where another process grabs the port before the service binds it, which is acceptable for tests. Callers set RotoSettings.UdpPort from this helper, and for the program-start test they write it into settings.json. Tests should show that the service answers on that port.